Reusing one DaqProcess for several conversions doesn't work as expected. Only the first conversion goes to the output file I ask for. Later conversions on the same instance (CSV export, amplitude histogram, time histogram, amplitude export) should each write to the file they were given, and running the same input twice should give identical files.

There is a second, related problem. When the GTS/Gate check refuses a GTS Time Waiver that is not in int[N,2] format, it shows the error, but the next DAQ-to-CSV conversion should then run normally and report "Processing completed without errors".

Each start method on DaqProcess (startDaqToCsv and the three others near it) opens a new writer with File.CreateText only when m_write is null. After the first run, m_write keeps the delegate that run installed. A second call on the same instance therefore skips creating a writer for the new output path. FilenameOut changes, but the output probably still goes to the first writer, or to one that is already closed. I want the writer rebuilt whenever a previous run left one behind, so the guard becomes "m_write is null or m_writer is not null". This keeps the case where m_write is set and m_writer is null. That case probably means a caller-supplied write path rather than our own file, and I don't want to overwrite it. The DataOnly exclusion stays as it is. Resetting state at the end of every conversion is another option, but end-of-run paths are spread out and I'd have to check each one. Fixing the start guard covers every way back in.

In the library wrapper, GtsAndGateCheck catches IndexOutOfRangeException for a badly shaped waiver. It shows the error and invokes ConversionFinished, but it leaves m_daqToCsv assigned. The following DaqToCsv probably reacts to that leftover object instead of starting fresh. Clearing m_daqToCsv in that catch fixes it. The other exit paths of that wrapper still need a look for the same leak.

The tests should pin down both fixes. For the waiver, pass an int[1,3] and check that exactly two messages appear in order: the format error, then the clean CSV completion. For reuse, run two CSV conversions, a time histogram and an amplitude histogram on one instance, plus two amplitude runs on a plot-configured instance. Every end callback should get an empty message. The paired outputs should be identical, the second CSV should have 3 lines, and the time histogram header should start with "Index;CH3".